This is a cleanup of the memory viewer control, with no change in behaviour. Two size calculations cast values to int even though the values are already ints, which adds noise. In the handler that pages the memory window backwards, the local variable holding the window length is named as if it were a position, which misleads readers about the wrap-around arithmetic. The code should read plainly and the results must stay the same.

The read area's height and the frame's height are both built from UIParameters.LINEGAP and MEMORY_READ_GAP, and each expression is wrapped in an (int) cast. These casts are only redundant if both operands are already integral, so I still need to check how those two constants are declared. If they are ints, the casts do nothing and can be dropped. If either one is a float or double, dropping the cast would stop the code from compiling. The 20-pixel margin and the 580 width stay exactly as they are.

In btnLeft_Click the local copies MaxReadLength, which is a length, but it is called pos. That makes "address - pos < 0" and "Size - pos" read like offsets between positions. The neighbouring comment already talks about Size minus MaxReadLength, so I'm renaming the local to size. It is scoped to the method and the comparisons stay the same. A test should confirm that paging left at address 0 still wraps to selectedMemory.Size minus MaxReadLength, that it otherwise steps back by one window, and that the control's dimensions are unchanged.